The key-binding buttons use one special stored key value to decide when to show a special label instead of a key name. The code writes that value as F3 combined with F17, which reads like a real two-key binding rather than a marker. Anyone reading or maintaining the binding logic is misled by it. I want the marker written plainly as its numeric value everywhere it is checked, with button labelling and key assignment behaving exactly as they do now.

The button-panel code compares each button's bound key with a marker value in three places: two loops that walk `buttonPanel.Controls` and relabel each button from the matching `TiltCorrector.Settings` field, and the handler that stores `NewKey` when no duplicate is found. A match sets the button text to the special string. Every other key takes the modifier-based formatting path. The marker is written as `Keys.F3 | Keys.F17`. In the enum, F3 is 114 and F17 is 128, so the OR is 242. That value is only a sentinel. Writing it as a bitwise combination of two function keys suggests a key chord that nothing actually binds, which confuses readers. This cleanup fits alongside the switch from hex size and width literals to decimal in the related form and settings files.

I'll write the marker as plain 242 at all three sites. The two loops compare it against the field cast to int, and the handler compares `NewKey` against it cast to `Keys`. Because the number is identical, stored settings still match and nothing else needs to change. I'm keeping the same comparisons and types rather than restructuring the checks, so behavior is untouched. A test should check that a field holding 242 still gets the special label, both on refresh and on assignment, and that ordinary keys with and without modifiers are labelled as before.